Opening the duel mode in the offline host shows neither the week result nor the battle history. Opening the duel window should first show the week result: the week's tier and title, then a reward and its card's line for each tap until the window closes. After that, the history should list the battles, with the attacker on the defences' tab and the defender on the attacks' tab, each with its result. Refresh should ask for the history again and list it once. Without this, the duel screen's opening cannot be exercised or checked.

Today the host builds the duel window with its popular-character window, reward window and start button, but with no history panel and no week-result window. The history rows also have no prefab component. So DuelModeWindow's history and week-reward references, and the same ones on NewStarDuelWindow, are never wired. The window's opening cannot show the week result, and selectDuelBattleHistory has nowhere to put its rows.

For the history, I give both duel windows a DuelHistory object. It slides in through ObjectMoveShowAndHide, and its scroll panel holds a DuelHistoryGrid on a UIWrapContent. It also has a WeekOddsWidget, plus one DuelHistoryContain per DuelHistoryContaionType (defences, then attacks). Each contain shares the grid and the odds widget and sits under a tab window. Both _objectDuelHistory and _objectDuelHistoryTabWindow point at that same object, so the test can read the tabs and the rows from it. For the week result, I add a modal DuelWeekResultWindow with a DuelWeekResultEffect child that carries the tier icon, title and rank labels. The rows need DuelHistoryGridItem on the DuelGridItem prefab, with an Animation for the slide-in. I could build each piece by hand, but reusing the existing helpers (Fill, Labels, AddTabWindow) keeps these windows consistent with the others.

The test opens the duel through DuelManuButtonLink and waits until the effect is active. It checks the title "This week's duel result" and the tier "Bronze". It then taps OnClick until the window deactivates, with a 30-second cap, because the number of rewards drives the taps. After closing, the card line reads "Duel weekly reward" and the card parent's labels are read. The first tab should list one row: "champion", "Defeat". Pressing the second tab's button should list "rival", "Victory". The condition waits for the name, because the old row can linger for a moment.

The refresh is the edge I want pinned down. It must send a second selectDuelBattleHistory carrying "last_index":"12", which probably comes from the stubbed first reply. It must also list the rows once, not append a duplicate, so the test waits for exactly one row again.